After playing ThunderRidge, going back to the lobby and opening WaveRider shows ThunderRidge's Rhino Thunder overlay on top of WaveRider's own Surf Cash jackpot panel. A machine should show only its own overlays and jackpot icons, with nothing carried over from the previous machine, whatever order the machines are played in.

In SlotsMachineDB, the parsing of machine config adds each node's allTopCollect value to m_ALLTopCollectName without clearing the list first. The list is emptied only in the branches where no nodes exist. So ThunderRidge's collect name stays in the list when WaveRider loads, and that is probably why the Rhino Thunder overlay gets spawned. m_DoubleJackPotIconList has the same problem: when doubleJackPot exists, icons are appended to whatever is already there, and the list is cleared only when a node lacks the attribute.

I'll clear m_ALLTopCollectName once, before the node loop. Clearing inside the loop would keep only the last node's name. I'll clear m_DoubleJackPotIconList just before it is filled from doubleJackPot, so each machine starts from its own values. I could clear these lists where the scene switches, but I don't know every path that reloads a machine, so clearing where the data is parsed covers all of them. The test goes ThunderRidge → back home → WaveRider, then asserts that SurfCashJackpot_pre exists, that RhinoThunderPlay_pre does not, and that no exceptions were thrown.